Double-clicking a video screen in the enlarged or multi-screen view sometimes reacts more than once. The more often a user switches display modes, enlarges a channel or restores the default layout, the more times one double-click seems to be handled. The same channel screens are set up again on each switch, and every setup stacks another response onto them. One double-click should always trigger exactly one response, no matter how many times the layout has been rebuilt in a session. Repeated responses make the view jump back and forth and confuse users.

Each place in this form that prepares `dm2` channels, for a single enlarged channel, for a list of URIs, for the current URIs or for the default URIs, sets `Uri`, `RealChannelID` and `ChannelTitle`. It then attaches `ScreenControl_DoubleClick` to `dm2.Channels[...].ScreenControl.DoubleClick` with `+=`. Nothing in these paths detaches that handler first. The `dm2` channel objects and their screen controls appear to be reused between calls, so every pass through one of these paths adds one more copy of the same delegate. After a few mode switches a single double-click runs the handler several times. The handler probably toggles or changes the view, so an even number of calls can cancel out and an odd number can land somewhere unexpected.

The fix I want is to make each subscription idempotent. I will put a `-= new EventHandler(this.ScreenControl_DoubleClick)` directly before every existing `+=`. Delegate removal in .NET matches on target and method, so a freshly constructed delegate removes an earlier subscription of the same handler on the same form. If nothing is attached yet, the removal does nothing. This means the pair leaves exactly one subscription whatever the history was. I considered subscribing once, where the channels are created, and dropping these lines entirely. But I am not sure every path keeps the same `ScreenControl` instance, and a missed path would leave a screen with no handler. A per-channel "already hooked" flag would also work, but it adds state that could drift from the real subscription list. The remove-then-add pair keeps each setup block self-contained.

There are six subscription sites: the enlarged single-channel case, the loop over `uaUri`, the restore of `muCurUri`, the loop over `maCurUris`, and two default-URI loops that skip empty selections or null URIs with `continue`. Each one gets the same treatment. In the default loops the handler is attached before `Uri` is set, and I leave that order alone. Channels that are skipped keep whatever subscription they already had. That is still at most one, because every path that attaches now detaches first.

I should still look for other spots that attach this handler, or other handlers, to `dm2` or `dm1` screens in the same repeated way. One missed `+=` would bring the duplication back for that screen. If the control behind a channel is ever replaced, the old control keeps its subscription. That is harmless for display, but it keeps the form reachable until the control is gone.

A test should run one of these setup paths several times on the same form, for example by switching display mode back and forth, then raise one double-click on a `dm2` screen. It should assert that `ScreenControl_DoubleClick` runs exactly once. It should also check the first-ever setup, where there is nothing to remove, to confirm the handler is still attached and runs once.